The screen dump reads CameraController.Instance just to report the camera line. In scenes without a camera controller, such as the start menu, that access creates a controller with none of its settings, and this can log errors. The dump should only describe a camera the scene really has, and taking a screen dump should never create one.

Today the screen dump checks CameraController.Instance and prints the camera position and size when that controller's Camera exists and is enabled. The trouble is that Instance creates a controller when the scene has none. In a menu scene, merely asking for the screen text then spawns a bare CameraController without its configured settings. That is a side effect of observing, and it probably causes the errors the start test should be free of. I will look the controller up with UnityEngine.Object.FindObjectOfType<CameraController>() instead. It returns null when there is none, so the pattern match fails and the camera line is simply left out. The existing checks on view.Camera and Camera.enabled stay as they are.

I will add a comment explaining why I don't use Instance, so nobody switches it back. The start-menu test should assert that Engine.ErrorCount is 0 after taking the menu screen. That pins down that dumping the screen there leaves no errors behind.